The joiner-side setup in the lobby test (a plain listening socket stands in for the host, the program joins it as "Bob", and the test waits for its join message) lives only in that one test. New card tests need the same setup to check that both boards stay in step. It should be shared.

Right now LobbyTests keeps its own private listening socket and overrides Dispose to close it. Inside JoinerListsBothNamesAndLoadsTheBoardOnStart it binds to loopback on port 0 and listens. It clicks JoinMenuButton, types "Bob", 127.0.0.1 and the chosen port, clicks JoinButton, accepts into peer, and asserts "PlayerJoin Bob". The upcoming mirroring helpers in Play need exactly this handshake so the program can sit on the receiving side. So I'm moving it into a protected Join on Play, and the listening field moves with it.

Because Play now owns the socket, its Dispose closes it next to peer, and Restart nulls it so a second game in the same test starts clean. That means LobbyTests must drop its field and its Dispose override. Once no subclass overrides Dispose, Play can make it non-virtual. The lobby test then just calls Join() and keeps its later checks. It should still pass unchanged, which shows the shared Join behaves like the inline version.